DrivingSeatConnectionHandler still calls the old cube-service API. It uses cell-added and cell-removed listener registration, GetDefinition on cubes, and grid-location object lookup. The shared cube service and Cube types now use a different set of names, so this handler no longer lines up with them. It needs to match the current API so the driving-seat connection colouring keeps working.

Right now the handler registers OnCellAdded and OnCellRemoved through akm2's AddCellAddedListener and AddCellRemovedListener. Each callback checks cell.GetCube().GetDefinition().cubeType against CubeTypeID.DrivingSeatCubeID. On a match it hooks or unhooks the ob2 group merged and updated listeners. When marking connectivity, it looks up each cube's object with akm2.GetCubeObject(cubes[i].gridLocation) and sets isConnected on its CubeColorUpdater. Sibling classes such as DrivingSeatTracker, CubeTypeCounter and LaunchValidator already register with AddBlockAddedListener and AddBlockRemovedListener. They read cube type via GetCube().GetData() and find objects via GetObjectAtIndex(cube.Position). This handler should follow the same pattern.

I'll rename the two registration calls, switch both type checks to GetData(), and change the object lookup to GetObjectAtIndex with cubes[i].Position. I'll keep the method names OnCellAdded and OnCellRemoved and leave the null check on cubeObject, so behaviour doesn't change. The other classes unsubscribe with RemoveCellAddedListener and RemoveCellRemovedListener. Those names don't match the Add side, so I need to confirm both pairs point at the same event. This handler doesn't unsubscribe from akm2 itself, though.

A test should check three things. Adding a driving-seat cube attaches the group listeners. Removing it detaches them. A connectivity update sets isConnected on the right cube objects, looked up by position.